The wizard's Undo button reverts whichever engine the wizard window is currently showing, not the engine the draft was actually put on. If a user installs a draft on one engine and then opens the wizard on a second engine, Undo overwrites the second engine's design with the first engine's old design. Undo should restore the engine each step came from and leave other engines unchanged.

At the moment, installing a draft pushes `_target.Design` onto `WizardUndo`. Undo pops that design and calls `_target.ApplyDesign(before, true)`. `_target` is simply whichever engine the window is bound to when Undo is clicked. `_instance` is static, and the undo history probably outlives any single target. So once the window is reopened on a different engine, the popped design lands on the wrong part. The recorded design carries no link to its owner.

The cleanest fix inside this file is a static stack of engines, kept alongside `WizardUndo`. I push `_target` right after `WizardUndo.Push` and pop it together with the design, so both stay in the same order. I don't want to change `WizardUndo`'s element type from here, because other code probably depends on it. If the owner stack is empty, undo falls back to `_target`. If the owner is null or its `part` is gone because the engine was deleted, I stop and report that the engine for that step is gone. That design has already been popped by then, so the step is lost rather than applied to the wrong engine.

The test should install a draft on the first engine, then reopen the wizard on a second, modified engine and click Undo. It should assert that the first engine's fan diameter comes back and that the second engine's design signature is unchanged.